The turret console lets a player buy even when they can't afford it. A negative creditsToAdd is a price, and PickUpItem applies it with no check, so credits can go below zero. It should refuse the purchase, as the other shops do, and give audible feedback.

Right now PickUpItem adds creditsToAdd to theCreditScript.theCredits with no balance check, and the doc comment even says so. A negative value therefore works as a price that pushes the balance negative. The fix is a guard at the top: if theCredits is less than the negated creditsToAdd, play fullSound at myTransform.position (only if one is assigned) and return before the balance changes. With a positive creditsToAdd the negated amount is negative, so the guard never fires and rewards still apply. A balance exactly equal to the price passes and leaves zero.

I also update the doc comment to describe the new refusal. The shared shop test should add "TurretConsole" with a price of 25. It should check that 9 credits buys nothing there, and that a budget raised by 25 ends at exactly 0. Whether the other shops use the same comparison probably still needs a look.